The source-folder report counts present, missing and wrong-sized files, and totals what still has to be downloaded. The download total and the missing/size-mismatch counts are decided in two separate places. They should come from one decision so they cannot drift apart.

For each catalog item the loop builds a state string: "MISSING", "SIZE x/y" or "OK". It bumps ok, wrong or missing through an if/else-if chain. Then a second, independent test on state != "OK" adds the item size to download. The two tests agree today, but someone editing one later could easily make the counts and the to-download figure disagree. I want a single branch. If the state is OK, count it. Otherwise add the size to download and pick wrong or missing by whether the file exists. That keeps the output identical. The line format and the summary line with ok, missing, size-mismatch and to-download stay the same.

The edge cases are the three states. A file that is absent is missing and its full size goes to download. A file that exists with the wrong length is a mismatch and also adds its catalog size. A correct file adds nothing. The report test, which fetches one item and leaves others missing or resized, should pin down all three counts and the download total.